The objective manager is hard to read and review. Local variables carry meaningless names such as num, num1 and byEnemyType, and the code is full of casts that add nothing: widening to double before comparisons, upcasting to Objective, Stream, object or IEnumerable, and explicit UnityEngine.Object casts around null and bool checks. Probability thresholds appear as long decimal expansions instead of the values they stand for. I want this file tidied so the intent is readable, with clear names and plain thresholds. Gameplay must stay exactly the same: the same odds, rewards, notifications and save behaviour.

The manager works. It awards free crystals and schedules reminder notifications. It throttles the daily challenge check against nextChallengeCheck, builds random challenge objectives, serializes them with a BinaryFormatter, rolls gift lists and fills objective UI slots. The trouble is how it reads. Meaning is hidden behind names like num and num1, and behind constants like 0.330000013113022 and 0.899999976158142. Those are just 0.33f and 0.9f widened to double. Every comparison against a Random.value roll carries a (double) cast, and almost every call wraps its argument in an upcast the compiler would do anyway. I want to fix the names and drop the noise without changing any behaviour.

Most of the work is safe renaming. The free-crystal count becomes freeCrystals, and the notification roll becomes reminderRoll. The combo count becomes requiredCombos, and the theme lookup becomes themeVariant. Then I drop the casts the compiler supplies implicitly: the new objectives passed to challengeObjectives.Add, the Stream and object arguments to Serialize, the Stream given to Deserialize, and the IEnumerable<Objective> casts on AddRange. The (object) on the Debug.Log string goes too. I keep the (List<Objective>) cast on the result of Deserialize, because that one is required.

The numeric cases need care, because a careless rewrite could shift a threshold. Comparing a float from Random.value with 0.33f gives the same result as widening both to double and comparing against 0.330000013113022, since that double is exactly 0.33f widened. The same holds for 0.9f, 0.66f and 0.5f. I use float literals rather than 0.33 as a double. A double literal would compare against a slightly different value and could move the boundary by one ulp. In the gift code, crystals / 1.8f already promotes the int to float, which matches the old (float) cast. baseCrystals multiplied by a double-cast Random.Range still runs in double, and I keep that one explicit cast. The normalized color power times 250.0 is promoted to double implicitly. In the Update throttle, Time.time * 1000.0 is already double, and nextChallengeCheck, which is probably a float, widens for the comparison just as before.

The Unity object checks are the other trap. The old code cast objectiveUi and ObjectiveMgr.instance to UnityEngine.Object before comparing with null or turning them into bool. I can drop those casts only if ObjectiveUI and ObjectiveMgr derive from UnityEngine.Object. ObjectiveMgr plainly does, as a MonoBehaviour. ObjectiveUI is probably a MonoBehaviour too, but I still need to confirm that. If it is, the overloaded == and the implicit bool operator still apply, so destroyed objects still count as missing. That matters for the lookup after a scene change that the comment in Instance describes.

I am leaving the FileMode.OpenOrCreate save behaviour alone, even though the comment notes it does not truncate. This task is readability only, and a behaviour fix belongs in its own change. For the same reason, the Random.Range bounds and the scaling formulas stay exactly as they are. The explanatory comments already describe them correctly.

Verification is mostly about the project compiling and the numbers holding. A test should pin each threshold. Random values just below and at 0.33f, 0.66f and 0.9f should pick the same branch as before. The gift amounts for a given base and roll, including the division by 1.8, should come out identical. Instance should still find a new manager after the old one is destroyed. FillObjectiveUI should still return early for a destroyed ObjectiveUI. A save and load round trip of challengeObjectives should give back the same list.